The HSL colour property in BattConfig is hard to read. The getter and setter are full of redundant (double) casts on values that are already doubles. There is a temporary byte variable reused for each channel, and there are duplicate locals (max_min alongside delta) that hold the same value. Anyone changing the colour maths has to dig through this noise first. I want the conversion code tidied so the arithmetic reads plainly. It must keep exactly the same results, rounding, exceptions and early-return behaviour for black and grey, so no stored colours or UI shift.

The getter turns m_Hue and m_Level into an RGB Color. When max is positive it computes min as twice the level minus max, and saturation as (max − min)/max. It splits hue×6 into a sextant and a fraction, then builds mid1 and mid2 from vsf. Nearly every step wraps already-double expressions in (double) casts. There is a local max_min used once, and a byteVal that is assigned three times only to be cast back to int. The setter does the reverse. It repeats the same casts, and it computes delta and then an identical max_min just to assign s. None of this changes a result; it is clutter that hides the formulas the comments refer to.

I want to strip the casts, inline max_min into the saturation expression, and assign each Convert.ToByte result straight to int R, G and B. I also want s to take delta directly. I'm not restructuring the algorithm, moving to a shared helper, or changing the switch on sextant. That would widen the risk for a cleanup whose only goal is readability. The commented contract should stay true word for word. Convert.ToByte still rounds and still throws outside 0 to 255. A hue of exactly 1 still falls into sector 0 through the % 6d. Black and greys still return early and keep the previous hue.

I have to check each cast to be sure removing it doesn't change the numeric type. In min = m_Level + m_Level − max, the types depend on how m_Level and max are declared. If max is a double, the expression is double anyway. If both were integral, dropping the cast would change nothing either, since the cast sat outside the addition. value.R / 255d is already floating point because of the d literal. (minVal+maxVal)/2d and h / 6d % 1d are doubles throughout. The cast in (double)max_min/max was applied to a double. In delta = (double) maxVal − minVal the cast bound only to maxVal, which is already a double. So every removal is type-neutral, and the evaluation order and precedence of the remaining operators stay as they were.

No other file changes alongside this one. I should probably confirm nothing else referenced these locals, though they are method-scoped. The public surface of the property is untouched.

A test should pin behaviour across the refactor. It should round-trip a set of colours through the setter and getter: primaries, secondaries, mid-tones, pure black, and a grey. It should check that black and grey keep a previously set hue, and that a hue of 1 gives the same colour as a hue of 0. It should also check that byte rounding at channel edges gives the same R, G and B values as before.